When a restore fails early, before the list's current settings have been read, the error handling still pushes "original" list settings back to SharePoint. Those values are just uninitialised defaults, so a failed item can quietly switch off versioning, minor versions, moderation or forced checkout on the target list. The list settings should only ever be written back with values actually read from the list. Separately, the local file opened for each attachment upload is never closed, which can leave files locked during a long run. It should be released once the upload is done.

The per-item update keeps locals such as forceCheckout, enableVersioning, enableMinorVersions and enableModeration. Inside the try it copies them from list and then changes the list while it writes the version. On every exit path, the normal end of the try, the WebException catch and the general Exception catch, it assigns those locals back to list, calls list.Update() and runs ExecuteQueryAsync. The comment there says that if this push-back also fails, the outer catch logs "Context-Error" and no restore status is recorded.

The problem is the catch blocks. If something throws before the settings are copied, for example while the list or its properties load, the locals still hold their initial values. The catch then writes those to the list as if they were the originals. So a transient failure can turn off versioning or moderation on a production list and leave it that way. It is worse than the original error, and nobody would notice it until later.

I'll add a local boolean, settingsRead. It starts false and is set right after the values have been copied from list, before anything changes the list. Each of the three restore blocks then runs only when it is true. I'd rather not pull the restore into a finally block, because the error paths differ: one logs the full name and message, and the general catch also sets success = false. I also don't want to re-read the settings inside the catch, since the list may be the very thing that failed to load, and a fresh read after partial changes would return the modified values. On the normal path the flag is always true by the time the try reaches the restore, so guarding that block too changes nothing there and keeps all three paths the same. If the push-back inside the try fails, the catch sees the flag set and tries again, just as it does now. The assignment order in the general catch stays as it is.

For attachments, the FileStream from attachmentFile.OpenRead() is handed to AttachmentCreationInformation.ContentStream and never disposed. A using declaration closes it when the enclosing block ends. I still need to confirm that the ExecuteQueryAsync that actually sends the attachment runs inside that same block. If it ran after the scope ended, the stream would already be closed. The using declaration also needs C# 8 or later, so the project's language version needs a check.

Tests should cover three cases. First, make the step before the settings read throw and assert that no list update is issued and the list settings are unchanged. Second, make a later step throw and assert that the list's original settings are restored and success is false. Third, confirm that a successful run still restores the settings. For attachments, after an upload the local file should no longer be locked and should open for exclusive write.